When the gateway ends its stream, the reading loop keeps going. It keeps receiving null lines and logs repeated empty bursts, even though the device link is effectively gone. Reading should stop when the stream ends. Disconnecting should also release the client's socket even if the link has already dropped.

The read loop calls sr.ReadLine() and appends the result plus a newline to readings. It then runs the line-count logic that shows the scanning text after 75 lines and clears at 201. When the gateway closes its end, ReadLine returns null. The client may still report Connected, so the loop keeps spinning and pushes empty entries that accumulate into spurious bursts. I'll treat a null read as end of stream and break out before anything is added. That is more reliable than trusting thisDevice.Connected, which lags. The same flag causes trouble in DisconnectSerialPort, which closes thisDevice only if Connected is true. A dropped link leaves the socket open, so I'll call Close unconditionally. thisDevice still has to be non-null, so calling this before StartBluetooth still throws.

A test should send the detect data, wait for "System Triggered", then dispose the gateway. After a short wait it should assert that exactly one "System Triggered" log entry exists, so no empty-line bursts follow the stream's end.